The icon editor does not really round-trip annotation text yet. The shapes drawn are a fixed set no matter what is typed. The text written back for an ellipse always claims visible=true, fillColor={255,127,127} and a solid fill, whatever the shape holds. Numbers follow the machine's culture, so a comma can appear as the decimal separator. Each item ends with a stray trailing comma. An extent given with its corners in the other order puts the shape in the wrong place. The goal is that editing an ellipse produces annotation text that reflects its real attributes and can be read back in.

MoEllipse's constructor stores visible, lineColor, fillColor, pattern, fillPattern, lineThickness and extent. It sizes itself as twice the absolute corner differences. It then sets Canvas.Left and Top from extent[0,*] * 2 + 200, which is always the first corner. If the first corner is the larger one, the width is still right but the ellipse is drawn shifted off its region. GetAnnotation reverses that mapping from Left/Top/Width/Height to rebuild extent. It then uses a hard-coded prefix in place of the stored fields, prints each value with Math.Round(...,2).ToString() in the current culture, and closes with "}}),". That trailing comma does not belong to the item.

For placement I use Math.Min of each coordinate pair for Left and Top. This fits the Math.Abs already used for size, and the ellipse covers the right region whichever order the corners come in. I could instead swap the stored extent into order in the constructor. I prefer taking the minimum at placement, because GetAnnotation recomputes extent from the canvas position anyway. Its output will always list the smaller corner first. That is the same region, though not always the same text as the input.

The attribute fields and number formatting are the same in MoEllipse, MoText and MoRectangle, so I am putting them in shared helpers. SharedAnnotation builds the common visible/colour/pattern/thickness part from the stored values. NumberAnnotation rounds and formats with the invariant culture, so a decimal point is always a dot and cannot be mistaken for the comma that separates values. Each shape then adds only its own fields: the rectangle adds borderPattern and radius, and the text adds textString, fontSize, fontName and textStyle. Whoever joins the items into the full annotation now has to add the separators, since each item no longer ends in a comma. That joining code still needs a look. The window's ParseAnnotation also has to actually read the input text into shapes, and its output format must match what these methods write.

Tests should run GetAnnotation for an ellipse built with non-default colours and patterns and check that those values come out. They should do the same under a culture that uses a decimal comma and confirm dots in the extent. They should build an ellipse with reversed corners and check that Canvas.Left and Top match the smaller coordinates and that the output extent covers the same region. Finally, they should confirm the item ends with ")" and no trailing comma.